Asking for help with `-?` in the middle of a real command line, for example alongside an xls2tab pipeline and an output file, should not convert anything. The run should succeed, and the named output should hold the input workbook byte for byte. That way a help request never produces a half-processed or wrongly typed file.

This test file already checks that `-i:book.xlsx -p:xls2tab` turns the two sheets into tab-separated text in book.xlsx.tmp. What it does not cover is `-?` given together with a pipeline and `-o:`. I have not confirmed what happens today in that case. Probably the processors still run, so help.xlsx would end up holding tab text under an .xlsx name, or the help request is treated as an error and the exit code is not 0. Either way the user gets something other than the untouched input.

The behaviour I want is that a help request skips the conversion itself but still returns 0 and passes the input through to the named output unchanged. I will pin this by comparing the raw bytes of help.xlsx against book.xlsx, not just checking that the file exists. I use `xls2tab,out` so a multi-step pipeline is covered. The existing xls2tab assertions come right after and must keep passing unchanged. The argument handling that reacts to `-?` still needs a look to make sure the output step runs in this mode.